The tests that drive module panels (Generals, Council Hall, Activity, Tavern, Shop and others) find each tab's page by its prefab clone name, such as "GeneralsEquipmentView(Clone)" or "GeneralsTraningView(Clone)". This ties every test to prefab naming details, including misspellings, and breaks them whenever a page's prefab is renamed or swapped. Each tab's page should instead be reachable by a stable path based on the tab's index, the same way in every panel. The Generals tests should then find their pages by that index-based path and keep checking the same behaviour.

Right now the Generals tests build their paths from the clone name of whatever prefab fills a tab. HEROES points at "GeneralsEquipmentView(Clone)/", the pieces test at "GeneralsHeroPieceView(Clone)/", the training test at "GeneralsTraningView(Clone)/", the two formation tests at "GeneralsFormationView(Clone)/" and the rune tests at "GeneralsRunesView(Clone)/". All of them sit directly under "Index/City/ModulePanel/Generals/". Each test first calls Tab(n) and then reaches into that page. The index is already known at the call site, but the path ignores it and repeats a prefab name instead.

That is the underlying problem. A page's prefab name is an implementation detail, and a misspelling like "Traning" leaks straight into the tests. The same pattern appears in the Council Hall, Activity, Tavern and Shop tests, so this is a convention across all module panels, not a quirk of one screen. I want each tab page to be named after its index, so a test can say "tab 3's page" the same way it says "click tab 3". I expect the tab-hosting code to rename each page by index when it creates it, but I still need to check where that happens before I rely on it.

With index-based naming, the Generals mapping follows from the Tab calls already in the tests. Tab(1) pairs with TabView1 for pieces, Tab(2) with TabView2 for training, Tab(3) with TabView3 for formation and Tab(6) with TabView6 for runes. The HEROES constant becomes TabView0, the page shown by default. In the Council Hall tests the default building view also becomes TabView0, and the Activity tests pair list item N with TabViewN, so the index should match the position in the tab list. I could have kept the clone names and only fixed the spelling. That would leave the tests tied to prefab names, and every panel would still need its own list of names.

There are a few edge cases. The tab strip is itself called "TabView", and its toggles live under "TabView/listContent". The page names must not clash with that node, and path lookup has to match whole segments so that "TabView3" does not resolve to "TabView". Popups opened from a page keep their clone names, for example "Index/GeneralsRunesPopup(Clone)", "Index/GeneralsRunesStringthenPopup(Clone)" and "Index/GeneralsNewStarUpSuccessPopup(Clone)". Item renderers inside a page also stay as they are, such as "GeneralsDesignCardItemRenderer(Clone)". Only the top-level tab pages get renamed.

If a page is destroyed and rebuilt when the user switches tabs, it must come back with the same name. Otherwise going back to a tab would break these paths. I also need to confirm that only one page per index exists at a time, so a lookup cannot land on a stale copy.

Every assertion stays the same in substance: "25 / 20", "Star Up!", "Helena", "Marcus", "203450" and the rune strengthen flow. That way the tests show the rename changes nothing about behaviour. Passing them across all the touched panels should confirm that each tab's index, the position of its toggle and the name of its page agree.